If the player pauses the arcade game a few frames after the countdown shows "GO" and then chooses to play again, the new round's countdown does not run properly: it should freeze time, show 3, 2, 1, GO, and then let time run, as it does the first time. The restarted round should behave exactly like a fresh one, so the player always gets the full countdown before play begins.

On stargamecountdown, the reset block restores points2.timeleft to 60, pointsprogressive.timeleft to 30 and countdown to 350, but leaves timescalebool alone. I read timescalebool as the flag that records the countdown's progress in handling Time.timeScale, probably set once GO is reached. If the countdown is interrupted by a pause shortly after GO and then reloaded by PlayAgain, the flag probably keeps its old value, so the new round skips part of the countdown logic and the texts do not run 3, 2, 1, GO again. Clearing it alongside the other fields in the reset fits best: the reset is already where a round's state goes back to the start, and resetting there is simpler than having PlayAgain or PauseGameReal reach into the countdown.

The test needs to count down more than once. I'll pull the existing frame loop into a local CountDown helper that returns the distinct texts shown while time is frozen. If time never unfreezes, the current loop spins forever, so I'll cap it at 300 frames so a regression fails the test instead of hanging it.

After the first round's texts are hidden and Time.timeScale is 1, the test plays again and checks that the countdown still ends on "GO". Then it waits 5 frames, releases PauseGameReal with startgametext and endgame wired to Arcade.start and Arcade.finished, plays again, and expects the full 3, 2, 1, GO followed by a time scale of 1. This pins the pause-shortly-after-GO case, which is the one that goes wrong today.